The palette's small settings dialogs (general settings, network-type settings, new network name) each build the same window by hand. Each sets its own title, border, size and palette colours, adds its own label/field rows, and adds its own OK and Cancel buttons. The copies have already drifted: the general settings dialog puts its fields at a different column and width from the network settings one. I want these dialogs to look and behave the same, with label-field rows, OK/Cancel and palette colours, and the window height should follow the number of fields.

Right now the FormGeneralSettings constructor sets Text, FixedDialog, a fixed 330×170 client size and the palette background and foreground colours. It then loops over its four labels and controls and places each label at x=10 and each field at x=170 with width 150. Last it creates b_ok and b_cancel at y=135, wires B_ok_Click, and sets AcceptButton and CancelButton. FormNetSettings repeats this almost line for line, except that its fields sit at x=150 with width 170. FormNet does the same thing for a single text box at its own size. The duplication is the cause of the drift.

I'll put the layout in a base Form, FormCampi, with one protected Disponi method. It takes the translator, the title, the label keys, the controls and the OK handler. Each dialog keeps its own fields and its own B_ok_Click validation, and only the building moves. The client height becomes 30 per field plus 45, and the buttons sit at 30 per field plus 10. With four fields that gives 165 and 130 instead of 170 and 135, so the general dialog gets slightly shorter. Its fields also move to the shared 150/170 column, which is the intended unification. I prefer a base class to a static helper because Disponi has to set the form's own properties and AcceptButton/CancelButton.

FormGeneralSettings then just inherits FormCampi and calls Disponi with the translated title. Label keys are still translated inside Disponi, as they were before. A test should check that the general dialog has four labelled rows plus OK and Cancel, that Cancel returns DialogResult.Cancel, that Enter fires the save handler, and that the buttons fall inside the client area.